The DXF export writes drawings that CAD users cannot use properly. Every face of an exported box goes onto a layer from the old layer routine, not the coloured layer its child's name stands for, so boxes lose their colour coding. Pile circles come out huge and sunk far below the plan. Pile and text labels get a negative height, which is meaningless and probably breaks the export. The boxes should carry their coded coloured layers, and pile circles and labels should sit flat in plan at a small, sensible size in drawing units.

Today the box export builds six Face3d entities per child, face0 to face5, and sets each one's Layer with SetLayerAIcad(child.name). The comment above says every face of a box is put on the layer chosen from the child's name, so all six faces share that layer. The routine I want for this is CreateColoredLayer(child.name), so all six faces should call it instead. Before I switch them, I need to check that its definition turns the name code into a layer named after the code, with a true colour, and falls back to a shared layer when the code is unknown.

The pile branch is the second problem. For objects whose names start with "Pilones", it builds the centre from the scene X and Z, which is right, but sets the drawing Z to -4765 and the radius to 8281. The comment says only plan X and Z come from the scene and everything else is fixed. A plan drawing should have the circle at Z = 0, and a radius in the thousands of units is useless when one unit is a metre. The matching branch in the other part of the class is documented as using a fixed 0.2-unit radius, so I use 0.2 and Z = 0 here too. That way both pile paths give the same circles.

The text branch builds a Vector2 insertion point, which already places the text at Z = 0, but passes a height of -1717. A negative height makes no sense, and netDxf probably rejects it when the Text is built or written. I set the height to 0.15000000596046448, which is what the float 0.15 becomes as a double. Keeping that exact value means the output matches anything in the project that stores the label height as a float, not a value rounded to 0.15 in double.

I considered leaving SetLayerAIcad in place and giving it the colour logic, since the code already calls it. But the colour-coded layer is its own job. Switching the six call sites to the dedicated helper keeps one place that maps names to layers. It also keeps SetLayerAIcad's current behaviour for any other callers, which still need a look. The stray extra semicolons after the face3 and face4 assignments are harmless, and I leave them.

Edge cases: a child whose name has no recognisable code must still export all six faces, on the shared fallback layer, and not be skipped. Each face calls the layer helper separately, so the helper must give the same layer name, and probably the same Layer instance or an equal one, every time. Otherwise the document may end up with duplicate or conflicting layer entries. The Pilones name check itself I leave alone in this change.

A test should run the export on a few coloured child boxes and read the written DXF. It should check for six 3DFACE records per child, a group-8 layer name equal to the child's code, the fallback layer name for an uncoded child, and a true-colour 420 value matching the coded colour. For piles it should check a circle of radius 0.2 at elevation 0 under the pile's plan position. For labels it should check a positive text height of about 0.15, and that the file loads back through DxfDocument.Load without errors.